The Contabilistas list screen builds its grid by hand: read-only, no add or delete rows, no row headers, full-row single selection, and columns that resize to fit once data is bound. A new IRPF chart-of-accounts list screen is coming and needs exactly the same grid. Copying that setup into every list screen invites drift between them. The list screens should share one grid setup, and the Contabilistas screen should look and behave as it does now.

Right now ContabilistasView creates a plain DataGridView in InitializeComponent and sets it up line by line. It docks the grid to fill, makes it read-only, turns off adding and deleting rows, hides row headers, selects whole rows one at a time, and hooks DataBindingComplete so that AutoResizeColumns runs. The upcoming plan-of-accounts screen wants the same grid, so I'm pulling that setup into a reusable control, GridDeLista, a DataGridView subclass in GRBase.components that applies all of it in its constructor. A static helper that configures an existing grid would also work. A subclass is clearer as a field type, though, and the new screens can just construct it with an object initializer.

In ContabilistasView I change the field type, build the grid as new GridDeLista with Name "grid", and drop the duplicated property settings and the resize lambda. I also add a using for GRBase.components. The view's own handlers for ColumnHeaderMouseClick and CellDoubleClick stay as they are, and so does the order in which controls are added. So docking between tbBusca, the label and the fill grid should not change. One detail to confirm is that the resize now hooks up inside the constructor instead of after the view's handlers. Because the view attaches no DataBindingComplete handler of its own, the order should not matter. A test should check that the grid is still read-only, single-selection and full-row, with no row headers, and that its columns still resize after binding.